The test session no longer needs to point player preferences at a file in its own folder before starting a scene. The game tests should still read saved string preferences, such as the registered name, and behave predictably when a key has never been written.

Today `Session.Start` sets `EngineHost.PlayerPrefsFile` to a `PlayerPrefs.txt` inside the session `Folder`, then calls `Host.Start(scene)`. That wiring is going away, so how player preferences are stored is probably decided elsewhere now. The game test that registers "Bob" through `NameField` and `RegisterBtt` reads `NameRegistered` with the one-argument `PlayerPrefs.GetString`. I will pass an explicit `string.Empty` default, because it states what a missing key should return rather than relying on whatever the one-argument form does under the new storage. If registration fails, the assertion then compares "Bob" with an empty string and fails clearly.

The social test reads the local scores key the same way, so it gets the same explicit default. The `GetInt` reads for `LocalBestScore` and `mLastScore` stay as they are. Whether the one-argument `GetString` still exists, or behaves the same, needs a look in the preferences implementation. The test should keep pinning that registering stores exactly "Bob" under `NameRegistered`. It should also keep pinning that the name field disappears from the shown output afterwards.